The job test suite does not yet cover three runtime behaviours in the main scene. A bumped label should come forward to z of -1 one frame after the actions panel opens, and again one frame after the player drags the moves panel. Every clip on the player's animation, including clips added later, should play at a quarter of normal speed. A controller whose object has been destroyed should stop reacting to language changes. We want these pinned down so regressions show up.

The test harness builds a fake scene and drives it with textual commands such as "click", "frames" and "scroll". It has no label carrying UILabelDynamicBump and no object with an Animation plus AnimationSpeedControl, so none of these behaviours can be tested yet. I am extending Scene to create both under the MainActionsPanel and a new Player object. I expose them as BumpLabel and Animation, seed the animation with "Forehand" and "Backhand", and add both values to the printed state. The new tests need MelbeNor.Language for LanguageController and LanguageType.

The bump test has to pin the timing exactly. After clicking TrainButton and ShowActionPanel and running two frames, z is still 0. One more frame moves it to -1. Before scrolling I reset the local position to zero, so that the second pair of assertions proves a drag triggers the bump again rather than reading the value left from before. The same 0-then-(-1) rule is expected after the drag.

For animation speed, I add a "Volley" clip after the scene is built, run one frame, and expect all three states at 0.25. A speed control that only touches the clips present when it starts would fail this, so the check is deliberate. The language test destroys the controller's game object, switches to French, and expects the "0|ServeFlat" move label to still read "Flat Serve". It probably relies on the destroyed controller having unsubscribed from the language event. I still need to look at whether Destroy takes effect immediately in this harness, since Unity normally defers it.